The extraction tool no longer compiles against the updated shared logging interface. The log-level enum it references has been renamed to upper-case members such as INFO, and the old Default member is gone. The tool should build again and keep logging at informational level, as it did before.

This tool refers to EPelmeviaLogLevel.Default in two places. One is the logLevel argument to logger.Init on the PelmeviaMultiInstanceLogger. The other is the Logger.Log call that writes the "URL: " line after url2 is built from baseAddress and api. The shared enum now uses upper-case members, with VERBOSE, INFO, WARN, ERROR and FATAL appearing elsewhere. Every caller is being moved to those names, and Default no longer resolves. The fix is to point both spots at EPelmeviaLogLevel.INFO.

I am choosing INFO over VERBOSE for the Init threshold. Default probably sat at the informational level, and I don't want the tool to start writing more or less output. That mapping still needs a check against the old enum values.

The URL line should stay visible at that threshold. The rest of the Init arguments stay as they are, including the 30 MB size cap and the 20 backup files.

After the change, a build of the tool is the main check. A quick run should also confirm that the URL line still appears in the log.